The callback operation that notifies a user's static pre-shared key change sends the key as raw bytes, but it currently uses the contract's default protection level of None. This operation alone should carry its messages encrypted and signed. The other notifications should keep their current behaviour.

Today OnNotifyUserStaticPSKChanged is a one-way operation whose OperationContract sets nothing beyond IsOneWay. It therefore inherits the contract-wide protection level, which its own doc comment describes as None. Its payload is a Byte[] holding the key itself. Raising the protection for the whole contract would force every other notification onto message protection, and those carry no such payload. So I will set ProtectionLevel to EncryptAndSign on this one OperationContract. I will leave OnNotifyParallelCallChanged, OnNotifyCtiChanged and the rest alone, and update the summary so it says the operation overrides the None default.

A per-operation level only works if the binding actually supports message protection. If it doesn't, the channel will probably fail when it opens rather than quietly sending the key without protection. The service's binding configuration still needs a check. Any client or proxy that has its own copy of this callback contract probably needs the same attribute, or the two sides won't match. A test should use reflection on this method's OperationContractAttribute and assert EncryptAndSign and IsOneWay. It should also assert that a neighbouring operation still reports the default level.